When the test harness ends a run of the program, it disposes the tray icon from the test thread, not from the thread that ran the program. The icon's removal should be handled on the program's own thread, so that runs shut down cleanly and don't leave the tray or the next run in a bad state.

Right now the harness runs Program.Main on a separate thread. In its finally block it unhooks IgnoreClosedWindows from Application.ThreadException and sets the ended event. The waiting side then disposes the answerer timer, throws a TimeoutException if ended is not set, and only after that disposes MainForm.notifyIcon. So the icon is removed from the test's thread after the program thread has finished. The icon was created on the program thread, and the tray host's reply to the removal message goes to that thread's window. From the test thread that reply probably has nowhere useful to go.

I'll move the notifyIcon dispose into the program thread's finally. It goes after the ThreadException unhook and before ended.Set(), so the waiter only continues once the icon is gone. It stays null-conditional because a run may end before the form creates the icon. The old call on the waiting side goes away. A test should check that no icon is left behind after consecutive runs and that a run still ends within the timeout.